Under Mono, values a user types or picks in bound controls on the editing dialogs never reach the bound row: Validate and EndEdit leave the row untouched. Saving a dialog loses the entered data. Entered values should land in their rows before saving, as they do on .NET.

Under Mono, calling Validate or EndEdit on a form does not push a bound control's property value into its DataRowView. The dialogs save whatever the row already held. The tests have been working around this by writing the fields straight into the current row and picking combo values by hand, which hides the bug. I'll add a helper next to GetLastTime that walks a control and all its children recursively. For each Binding whose BindingManagerBase has rows, it reads the bound property by reflection and compares it, as strings, with the current row's BindingField. It calls binding.WriteValue only where they differ, so matching fields aren't rewritten and don't raise needless change events. The empty-manager case is skipped because it has no Current to read. The cast to DataRowView assumes the data sources are DataTables or views of them, which probably holds here.

The dialogs' OK paths probably need to call the helper before saving; I still need to check each one. The tests should stop setting rows directly and instead set control properties, focusing each control first like a user would. They should then assert that the saved data holds those values, for text boxes, combos, numeric fields and checkboxes alike.